The world-space rectangle reported for a UI element comes out wrong when the element is stretched by its anchors. For example, a full-window background covers the whole window but reports a tiny or empty rect. As a result, cursor-inside checks fail, and pressing Submit with the pointer over the decoration window wrongly treats it as outside. The reported rect should match the element's real on-screen size.

WorldRect builds the width and height from rectTransform.sizeDelta scaled by lossyScale. sizeDelta is only the difference from the anchor span. It equals the real size only when the anchors meet at a point. For a background stretched to fill its parent, sizeDelta is probably zero or small, so the computed rect collapses. The centre already comes from rect.center through TransformPoint, so only the size is wrong. Using rect.size instead gives the actual local width and height whatever the anchoring, and it still gets multiplied by lossyScale. That is simpler and more correct than reading the anchors and the parent size myself.

For point-anchored elements nothing should change, because rect.size equals sizeDelta there. Rotation is still ignored, as it was before. The decoration test should place the mouse inside the window and press Submit. It should then assert that the window stays open and still shows the Palm Tree details, which proves the stretched background counts as containing the cursor.